Several spots in the app carry clumsy leftovers: locals that are declared empty, filled through a throwaway temporary, then reassigned. There are also redundant conversions and raw integer SDK version checks. These make the code harder to read and review. The wanted outcome is clearer, more direct code with no change in behavior.

In this file, both FetchProperties and FetchMenu declare a local initialized to an empty string. Each then awaits EvaluateJavaScriptAsync into a separate string v and copies v into the local. The empty initial value is never read, and v only exists to hand over the result. I can declare cp and json directly from the awaited call. The later logging and the checks for null, empty, or the literal "null" then stay exactly as they are. Nothing changes at runtime: the same string reaches the same checks.

The same cleanup applies in other places. One is a marketUrl declared empty and then assigned. Another is a ToString() on result.text, which is probably already a string and needs a quick check. Then there are the integer casts of Build.VERSION.SdkInt. I plan to compare those against BuildVersionCodes (M, Q, Lollipop, O), matching the numbers already used. I also need to confirm the comparison operators stay the same. Any existing tests should pass unchanged; there is no new behavior to test.